The semiparametric accelerated failure time model is only half usable. It does not appear among the models that can be chosen, and its estimation tends to drift away from the solution instead of settling where the score is zero. Its cumulative hazard, inverse survival function and both sample-generation methods just throw "not implemented". As a result it cannot be used for prognosis, simulation or goodness-of-fit work. I want it listed with the log-linear covariate function without a free term, estimated correctly, and able to produce cumulative hazards, quantiles and simulated samples like the other models.

The estimating function of MSemiparametricAft adds up the score components into resOfDerivatives and returns the square root of their sum of squares, which is the length of the score vector. Its comment treats that as the quantity to drive to zero. The estimation machinery here maximises whatever objective it is given, though, so a positive length pushes the parameters toward a larger score, not a zero one. The smallest fix is to return the negated length. Its maximum, zero, is reached exactly where the score vanishes. I prefer this to a separate minimising path for one model, and I'll correct the comment so nobody flips the sign back.

The class also carries no StatsObject or CovariateFunctions attributes, which is probably why the factory never offers it. I'll give it the "NameSemiparamtricAft" name and image, and restrict it to "NameLogLinWithoutFreeTerm". A free term can't be identified when the baseline distribution is left unspecified, because it is absorbed into the time scale. The resource string and image file need a check so that they exist.

For SInv I'll work with the modified times T/F(X, β) computed from the current fit (ParametersToVector). Under constant load these are draws from the common baseline. I sort them and run a product-limit estimate over them. Each complete observation at sorted position i multiplies the survival by 1 − 1/(n − i), and censored ones are skipped but still sit in the risk set. The first modified time at which the estimate reaches alpha or lower is u, and the answer is u·F(X, β) for the requested covariate. If the estimate never gets down to alpha, which happens with heavy censoring at the tail, I fall back to the largest modified time so the result stays finite. Ties are handled one observation at a time, which is acceptable for a step estimate. H becomes −log S(obs). Where the estimated survival is zero this is infinite, and that is the correct limit.

Sample generation then follows from SInv. I pass a uniform variate from Generator.Rnd() through SInv. CreateSample() gives one value per existing observation, in that observation's group and under its stress. CreateSample(countObs) gives countObs[g] values in group g of the plan, using that group's stress, group by group in order. Both need a fitted model with a non-empty Sample, since SInv reads it. The generated observations are built without censoring, and any censoring is probably layered on by the callers.

Tests should check the following. Estimation on data simulated from a known Cox or AFT truth brings the regression coefficient back into a reasonable range. SInv decreases as alpha grows and scales with F(X, β) across covariates. H equals −log S. CreateSample(countObs) yields the requested count in each group with the right GroupNumber, and CreateSample() matches the source sample's size and groups. I also want the model to be creatable through StatsFactory under its resource name.